Sub-map views still reach the sprite collection manager through the generic `USingleton.GameSingleton<SpriteCollectionManager>.Instance` wrapper. Views across the project are being brought onto one consistent access pattern, so these lookups should use the manager's own instance accessor. Loading behaviour must stay the same.

Today this view caches `spriteCollection` and `spriteCollectionCapital` on first use. When `spriteCollection` is null it calls `SpriteCollectionManager.CreateInstance()` and then fetches the common collection and the capital-specific collection, built from `viewModel.capitalName`. Both fetches go through `USingleton.GameSingleton<SpriteCollectionManager>.Instance`. This is verbose and differs from how the manager is created on the line just before. Another sub-map view does the same lookup the same way, so I'll switch both to `SpriteCollectionManager.Instance.GetCollection(...)`. The collection paths and the caching stay exactly as they are.

I'm keeping the `CreateInstance()` call, because `Instance` probably still needs it first. I should check that `SpriteCollectionManager.Instance` resolves to the same object the generic wrapper returned. That way the cached collections and the sprites set on `srBg` don't change. A test should confirm that the background and capital sprites still load on first display and are reused afterwards.